The setup code in the competition tests has grown verbose and hard to read. The helper that builds prize prefabs still takes a list of target tags and a list of child part names, but every caller passes an empty tag array and no parts. Each of the six prize lists is built by hand, and several temporaries exist only to be assigned once. I want the fixture trimmed to the same scene with less noise, so the setup reads clearly and is easier to extend. Test behaviour and assertions must stay exactly the same.

The fixture builds a full stage: menu, emotions, screen manager, a WinnerItems component with its bubble manager and prize prefabs, and a Competition with lights, floors, a crowd and a chair. The static Prefab helper takes a name, a TagName array and a params array of part names. It creates the item with Play.Item, adds a PolygonCollider2D, creates each part under it, and registers it with EngineHost.MakePrefab. Every call site passes new TagName[0] and no parts, so both parameters are dead weight. Each line has to repeat the empty array, which makes the setup look more configurable than it is.

I'll reduce Prefab to a name only and call the two-argument Play.Item. The chair setup already uses that form, so the overload exists. I still need to check that an empty targets array and the default behave the same in Play.Item. They probably do, but that is the one place where behaviour could drift. The parts loop goes away because nothing uses it. Since flowers, leafs, bows, crowns, cups and bouquets are each a single-prefab list, a small One helper that wraps Prefab in a one-element list lets all six fit on one line. I'm keeping a separate Prefab for the holder and banners, which are single references and not lists.

Some prefabs need extra components. The wrap gets a Flower container with a Bouquet, and the cup gets a ScaleAcceptedObject with a CharHandR setting. For these I'll go through wi.bouquets[0] and wi.cups[0] and drop the named locals. Ordering matters here. In the current code MakePrefab already runs inside Prefab before the WrapSlot and ScaleAcceptedObject are attached, so attaching them after the list is assigned keeps the same order relative to prefab registration. The holder likewise gets SetPolyColl and its flower-position children after MakePrefab in both versions. Assigning wi.basePrefab at creation instead of after the loop only moves a reference assignment to the same object, so the content is unchanged.

The other cleanups are inlining. The Emotions object is only used to get the EmotionManager, and the Bubbles object only feeds wi.bubbleManager. Darkness can be assigned and deactivated in one expression. For the crowd, the transform goes straight into CleaneCollider, and the chair is parented to CleaneCollider[0]. That is the same transform the crowd local held, and the chair keeps its position (8, -3) and name.

I considered a more data-driven approach, such as a dictionary from name to list setter. That hides which WinnerItems field gets which prefab, and it doesn't make reading easier. Plain assignments with a tiny helper keep each field visible. I'm also not going to fold the foreach over Flower, Leaf, Bouquet and Bow containers into anything, because it already reads fine.

The assertion block only changes where prizeCup was a one-use local. The scale check on the right-hand PickController, (0.5, 0.5, 1), stays as it is, inlined. Nothing new needs pinning down. The existing assertions on winner base height, monitor activation, crown, cup scale, banner by gender and the FlowerHolder bunch are the guard. They should pass unchanged after the refactor. If the cup scale or bouquet checks fail, that would point to an ordering or empty-targets difference I missed.